Every time the prestige screen refreshes, the placeholder slots for empty crops are never cleared. Old empty-crop tiles stay in the prestige farm area and pile up with each refresh, which clutters the layout. Each refresh should show only the current set of tiles.

The refresh routine in vPrestige destroys every entry in prestigeCropItems and then rebuilds that list. The "PrestigeEmptyCrop" placeholders, though, are instantiated under prestigeReference.prestigeFarmParents and never kept anywhere. The cleanup loop has no handle on them, so each refresh adds more placeholders and none are ever removed. They cannot go into prestigeCropItems, which is typed to rPrestigeCropItem, and the placeholder prefab probably has no such component. I could instead destroy every child of prestigeFarmParents, but that might remove children the parent needs, so that still needs a check.

The narrower fix is a separate List<GameObject> that records each placeholder when it is created. The same cleanup step destroys everything in it and then clears it. I initialize the list at declaration so the first refresh doesn't hit a null. A test should refresh several times and confirm that the number of placeholder children matches the current empty slot count instead of growing.